Search filters passed to the WHERE-clause builder are always joined with AND, so a caller cannot ask for rows matching one value or another, say a column equal to X or a column equal to Y. Each filter already carries a Contract (conjunction) value, but it is ignored. Filters whose conjunction is "or" should be treated as alternatives to each other, so that at least one of them has to match. The other filters must keep their current AND behaviour, and existing searches must keep producing the same SQL.

Right now BuildWhere walks the filters and skips any whose name is not a member of columnsEnum (or is All) or whose operator is not allowed. For each remaining filter it appends a "[Column] op @pN" condition and pushes the value into the parameter list. At the end every condition is joined with " AND " after " WHERE ", or it returns "" when nothing survives. SearchFilter.Contract is never read, and that is why "or" requests collapse into AND.

My plan is to send filters whose Contract is "or" to a separate alternatives list. The test is trimmed and case-insensitive, and a null Contract means AND. Once the loop ends, if any alternatives exist, I wrap them in a single parenthesised group joined by " OR " and add that group as one more AND condition. I considered reading Contract as a left-to-right operator between neighbouring filters, but that reproduces SQL precedence traps and makes the result depend on filter order. Grouping is easier to reason about and matches the idea that the "or" filters are alternatives to each other. Parameter numbering stays correct because @p{list.Count} is still taken in loop order, whichever list the condition goes into. The out values array is filled before the group is built. With a single "or" filter I get "([Col] = @p0)", which is harmless. I also update the doc comment.

Tests should pin down several cases. Filters with no conjunction must produce exactly the AND output they produce today. Mixed AND and OR filters must produce "A AND (B OR C)" with the right @p indices and values order. Contract values " Or " and "OR" must both count as "or". When every filter is skipped, the result must stay "". It is probably also worth checking that the callers set Contract the way this expects.